GeneratorSpec does not build cleanly. Its real and reactive voltage properties are not tied to the shared voltage-node contract, so code that treats a generator spec as a voltage node cannot read or set those parts through that contract. A few helper and reflection references also do not resolve where they are written. I want the class to compile and to expose its real and reactive voltage, including the undo-aware setters, through the voltage-node interface, the same way WaterPumpSpec now does. Behaviour must not change: capacity changes and CopyFrom should still record undo as before.

GeneratorSpec keeps its nominal voltage in a Complex field, _voltage. RealVoltage and ReactiveVoltage each come in two forms. One is a read/write property that reads one part of the field and, when set, creates a new UndoPack. The other is a write-only indexed property that takes an IUndoPack and sends a new Complex through Voltage(undos), so the voltage events and undo still fire. None of the four is declared as implementing IVoltageNode. WaterPumpSpec is gaining Implements IVoltageNode.RealVoltage and ReactiveVoltage clauses on the same four-property shape, and GeneratorSpec needs to match. In VB a member does not implement an interface just because its name matches, so without explicit clauses the class probably fails to satisfy the interface.

The same kind of fault affects three other references. The shared CAPACITY_PROP field calls GetProperty(CAP_TAG, EmptyTypes) with the bare name EmptyTypes. The capacity setter calls BuildChangeDescription, and CopyFrom calls BuildCopyFromUndoPack, both unqualified. Those names probably do not resolve in this file's scope, or they are ambiguous. WaterPumpSpec calls the same helper as Common.Entities.UtilFuncs.BuildChangeDescription, and SpecifiedUnreliableBusNodeEntity already uses Type.EmptyTypes for its BUS_PROP lookup. I will write GeneratorSpec's references the same way. I could add an import instead, but full qualification is explicit, matches the neighbouring classes, and cannot pick up a different overload by accident.

The overloads are the delicate part. Each name has a parameterless read/write version and an indexed write-only version. The Implements clauses map each member to the interface member with the same signature, so the parameterless property must implement the interface's parameterless member and the IUndoPack-indexed one its indexed member. I still need to check that IVoltageNode declares both shapes with the same accessors. The capacity lookup depends on this in the same way. Type.EmptyTypes must still select the plain Capacity property and not Capacity(undos). A lookup by name alone would find two matches, and GetProperty would then throw an AmbiguousMatchException.

Nothing here should change runtime behaviour. The setters still route through Voltage(undos), and CopyFrom still builds a single pack when none is passed, then shares it between the base copy and both setters. I should also check any other callers of the unqualified helpers in related spec classes.

A test should cast a GeneratorSpec to IVoltageNode and set RealVoltage. For example, (120, 5) set to 240 should become (240, 5), and undoing should restore (120, 5). ReactiveVoltage should behave the same way on the imaginary part. The test should also assert that CAPACITY_PROP is not Nothing and has no index parameters, and that CopyFrom can still be undone as one step.